The certificate driver does not build cleanly, and certificate-list parsing is fragile. The code treats HT_Data_Cert, HT_CertInfo and CertType as if they could be null. It compares them with null, assigns null to them, and lets the CertType lookups fall back to "no type". These are value types, so none of that is valid as written. Separately, when the certificate list string has empty segments (for example a trailing ';'), those empty entries get parsed as certificates. I want the driver to compile and keep its "absent" meaning for these values, and to ignore empty entries in the list.

There are two separate problems here. First, the list returned by `oClientHelper.CommonStatic(1, ...)` is cut with a plain `Split(';')`. Second, several values of struct or enum types are treated as nullable references. In `getCode` and `getCertType`, the code writes `cert == null ? null : cert.issue者`, and the method that calls `GetCertInfo` writes `cmd.证书用途 == null ? null : ...getBoundData<HT_Data_Cert>()`. `getCertType(null, cn)` is called with a null certificate. The CA-specific lookups `getSHCAType`, `getTWCXType` and `getGFAType` return `CertType`, but their shape (scan the user string, return when a field matches) suggests they fall through to a "not found" result. That fallback is probably null.

A plain `Split(';')` keeps empty pieces. An input like "a;b;" gives a trailing empty element, and an empty input gives a single empty element. In that case the existing guard `certInfoArray == null || certInfoArray.Length == 0` never fires, and an empty `certInfo` flows on into the per-certificate processing. With `StringSplitOptions.RemoveEmptyEntries`, an empty or all-separator list becomes a zero-length array, so the existing guard handles it as intended. I don't need a separate check for blank entries. Whitespace-only segments would still pass, and I should check whether `CommonStatic` can ever produce those.

For the typing problem I could drop the null semantics, for example by making `getCertType` return a default enum member, or by having callers pass a default `HT_CertInfo`. But "no certificate info" and "type unknown" are real states that this code deliberately represents, and a sentinel enum value would hide them from callers that currently test for absence. So I make the types honestly nullable. Parameters become `HT_Data_Cert?` and `HT_CertInfo?`, the lookups return `CertType?`, and member access goes through `.Value` after the null check. That keeps the behaviour and only makes the type system agree with it. `GetCertInfo` already returns `Local_CertInfo?`, so the pattern is consistent with what is there.

The conditional `cmd.证书用途 == null ? null : ...getBoundData<HT_Data_Cert>()` needs an explicit `HT_Data_Cert?` target. Otherwise the two branches have no common type, and declaring the local as nullable fixes that. In `getCode` and `getCertType`, `cert.Value.issue者` and `cert.Value.Oid` are only reached when `cert` is non-null, so `.Value` cannot throw there.

Other places need to follow. In `GetCertInfo`, the local `certType` becomes `CertType?`, so every later use of it has to handle the missing case. Anywhere it is stored into `Local_CertInfo` or compared against enum members needs a look. The other per-CA type helpers in the `getCertType` switch that also return `CertType` must match the new return type if they can yield null. Callers of `getCode` that pass an `HT_CertInfo` still compile through the implicit conversion to nullable. Other files that build `HT_Data_Cert` or consume `CertType` may need matching adjustments.

Tests should pin down a few things. A certificate list with a trailing separator yields only the real entries. An empty list hits the "no certificate" branch rather than processing an empty string. `getCertType(null, cn)` and `getCode(null, cn)` work without a certificate. For the CA whose code comes from `getSDCACodeByOid`, a null certificate reaches that method with a null OID. A subject that matches no type field in the SHCA, TWCX or GFA helpers produces a null type instead of an arbitrary enum value.